Several `Begin` methods in the N5101A PCI async-operation classes allocate an unmanaged request or response buffer, or pin a managed array. Each time, they first store the result in a local variable and then copy it into a field on the very next line. The same pattern shows up in a property getter nearby. Each pointer ends up with two names, which makes these methods harder to read and review. I want this plumbing tidied up so that each buffer has a single name. Behaviour, including what is sent to the driver, must stay exactly the same.

Today each `Begin` does the same thing. It calls `Module.@new` with the `sizeof` of a `Mercury` struct, casts the result to a typed pointer, stores it in a local such as `readFlash`, `readU1Register`, `writeU1Register` or `waitForAppSignalInput`, and then assigns that local to the matching field (`_ReadFlash`, `_ReadU1Register`, and so on). After that assignment, the rest of each method works only through the field. The read-flash path pins the caller's array the same way, via a local `pinnedBytes` that is copied into `_PinnedBytes`. The write-flash path does likewise with `inBuffer` and `_InBuffer`. The `readU1RegisterResponse` word follows the same pattern.

None of these locals does anything. They are never read again after being copied, so they only put a second name on the pointer that the later code uses. In unsafe code that fills structs the driver will later write into, one name per buffer makes it much easier to confirm that the thing being initialised is the thing being handed over. The same holds for the getter in the related file. It builds a zero `IntPtr`, overwrites it, and returns it, when it could just return `new IntPtr( (void*)this._Overlapped )`.

My plan is to assign the cast result of `Module.@new`, or of `GCHandle.Alloc`, straight to the field. The code suggests another route: keep the local and use it for the rest of the method. I won't take it. These pointers have to live on in fields for as long as the call is pending, and everything after the assignment already goes through the fields. Keeping the locals would swap which name is redundant without removing it. In the write-flash path I'll keep `writeFlash`. It is a cast of `_InBuffer` to `_MERCURY_WRITE_FLASH*`, so it reads the buffer as a different type and is a real view rather than a copy.

Behaviour should not shift. The field still receives the same pointer at the same point in each method. If `Module.@new` or `GCHandle.Alloc` throws, the field is left unassigned either way, because the assignment never ran before and won't now. The zeroing of `*_ReadU1Register`, `*_WriteU1Register` and `*_ReadU1RegisterResponse`, and the `MessageSize` settings, stay where they are. Sizes and casts stay the same. I'm leaving the allocation sizes and argument checks alone, since this work is only about naming. Those concerns are separate and should be judged on their own.

The same cleanup applies in the sibling file, to the flash-progress response allocation and the `Overlapped` getter, so the pattern ends up consistent across the async classes. Before I finish, I'll search for any other `Begin` or helper that still uses a write-once local. I'll also check that no code anywhere relied on the removed local names, which it shouldn't, since they were method-scoped.

Because nothing is meant to change, the tests should pin down what `Begin` leaves behind. After each call, the relevant field should be non-null, and its `MessageSize` should equal the `sizeof` of the struct. `_ReadFlash` should carry the given `FlashOffsetInBytes`. `*_ReadU1RegisterResponse` should read zero before the driver completes. The `Overlapped` property should return the address held in `_Overlapped`. Existing tests on these paths should pass unchanged.